In the game tests, the step that wins a running battle by killing every living enemy is written out by hand in several places. Each copy loops over the living enemies and reduces each one's HP by ten times its current HP. The copies are identical, so the tests are noisier to read, and any change to how a battle gets won has to be repeated in each spot. I want one shared helper for this step that the tests call, and I want the tests to keep checking exactly what they check now.

Right now several test methods contain the same two-line loop. It goes over Alive(Character_BattleType.Enemy) and calls battle_Character_Info.ReduceHP(Cur_HP * 10) on each enemy. One copy comes right after Battle.EnterBattleForMap() in the test that checks Map1.CurRound goes from 5 to 6. Two more copies sit in the lock-stage checkbox test, once before the Battle.Win and round 1 assertions and once after toggling the checkbox off. The tests really just mean "win this battle," but they spell out the mechanics every time, so the intent is buried and the copies could drift apart.

I'll add a small static helper next to the existing Alive and Change helpers. It gets a short doc comment saying it wins the battle by dealing each living enemy ten times its HP, and each copy of the loop becomes one call to it. I'm not making it more general, for example with a side parameter, because every call site targets enemies and nothing else needs it. Alive already builds a fresh list with FindAll, so killing enemies during the loop doesn't modify the collection being iterated. That stays true inside the helper. The multiplier stays at ten, matching the current code.

Behaviour shouldn't change at all. The helper does exactly what the inline loops did, and the surrounding assertions stay put. Those are Battle.Battle_ing being false, Battle.Win being true, the CurRound values and the checkbox visibility checks. So no new test is needed; the existing tests passing unchanged is the check. Other test code in this class may have the same loop, so it's worth a quick look for any copy outside these three spots that should use the helper too.